The mall request builders (goods lists, hot-sell and discount goods, bag goods and equipment, buying, cumulative effects, using bag goods, moving and advance-moving a city) each start their packet with a bare integer literal as the message identifier. The only link between a number and its message is a trailing comment. The same pattern runs through the map, ping, chat, GM, login and army builders, and there some literals have no comment at all. Identifiers should come from one shared, named place, so they are readable, reviewable and cannot drift out of step. The bytes on the wire must not change.

Today each builder in MallRequest creates an InStream, writes a hard-coded int such as -1282038791 or 1298488927, then writes its arguments and returns GetByteStream(). The comment after each literal, for example "MallRequest.OnRequestMallGoods", is the only record of which message the number means. Nothing checks that the comment and the number agree. Nothing stops two builders from using the same value, and nothing ties these numbers to whatever the receiving side uses to dispatch. The GMDeelRequest and ArmyRequest builders are worse, because their literals have no comment at all.

The fix I want is for every builder to write a named constant from a single table, METHOD.RequestID_*, instead of a literal. The builders then read as the thing they mean, and the numbers live in one place where duplicates are easy to spot. I could instead move the literals into private consts inside each static class. That still scatters the identifiers across namespaces and does nothing for sharing them with any code that reads these packets. One table covering the map, FengShen ping, chat, GM, login, army and mall requests is the better shape. I also considered having a helper take the method name and compute the id. I am avoiding that because it would change how identifiers are produced instead of just naming them.

The edge cases are all about keeping the wire format identical. Each constant has to carry exactly the value of the literal it replaces, negative ones included. The values must be ints so WriteInt is unchanged. Argument order and types after the identifier stay as they are. That matters for OnMoveCity, which writes an int then a string, and for OnAdvanceMoveCity, which writes three ints. Constant names drop the "On" prefix, so OnRequestMallGoods becomes RequestID_RequestMallGoods. OnBugGoods keeps its odd spelling as RequestID_BugGoods. Whether that should really read "Buy" is unclear, but renaming it here would widen the change. Mall-related names such as OnGetGoodsInMallByType in the GM builders are separate messages and get their own entries.

Alongside this file, the METHOD table itself has to be defined, or checked if it already exists, with every value transcribed from the current literals. The other request builders need the same treatment. I should also look at whatever decodes these identifiers, since it probably holds its own copy of the numbers and could point at the same table. After the table is filled, I will scan it for duplicate values.

A test should build every request with fixed arguments and compare the full byte array with what the literal-based version produced. At minimum it should check that the first four bytes decode to the previous identifier for each builder. A separate check should assert that all values in the table are distinct. Those two checks together would catch a mistyped constant, a dropped sign, or two messages colliding.